The blurred-shadow helper in the Draw class stores the width of its small shape bitmap in a local called `word`. That name says nothing about what the value is, and it sits right next to `tall`, which holds the matching height. A reader has to trace the arithmetic to see that `word` is a pixel width. The variable should get a name that reads as the width counterpart of `tall`. Rendering must stay exactly as it is.

The shadow routine picks a scale from the blur radius and pads the box by a reserve of 1.6 times the blur. From that it works out two dimensions, each at least 2, for a coarse bitmap. The height is `tall`, but the width is `word`, which is unclear and easy to misread as text-related. The same width then sizes three bitmaps: the premultiplied `shape`, the doubled `oversampled` one, and the `half` one. So the unclear name appears in all three places.

I'm renaming it to `wide` so the pair reads `wide`/`tall`. I prefer that to something longer like `shapeWidth`, because the two lines then look parallel and it's obvious one is the width partner of the other. It is a purely local rename. The computation, the `Math.Max(2, …)` clamps, the `* 2` and `/ 2` factors and the `Format32bppPArgb` pixel format all stay the same. The pixel output therefore shouldn't change. I also need to check that no other local in the method is already called `wide`, or the compiler will reject it.

This fits alongside other naming cleanups elsewhere in the project, such as `readyFont` becoming `statusFont` and `height` becoming `wider`, but none of those touch this method. There is no behaviour to pin down with a new test. At most, an existing rendering check of the shadow output, if one exists, should still match after the rename.